GUIMatch and the rope game code are full of casts that do nothing, such as (MsgBase.Long6)0 for zero player ids and (int)data.usID for dictionary keys. In OnPlayerEnter the room index is even cast to MsgBase.Long6 and back to int on every use. This noise makes the slot logic hard to read and review, and hides what is actually compared or stored. The code should read plainly, with literal zeros and integer indices. Enter, ReEnter, Leave and skill behaviour must not change.

Today GUIMatch clears empty room slots by writing (MsgBase.Long6)0 into m_uiRoomMem. The leave handler does the same when a player's id matches a slot. OnPlayerEnter takes the int from Main.GetRoomPlayerIndex and stores it as a MsgBase.Long6, then casts it back to int for the sign check, for iMatchIndex and for every array access. The zero-slot test also compares against a cast zero. None of this changes a value. The index is only a position in m_uiRoomMem, so keeping it in a Long6 is a detour. I will hold it as a plain int and write bare 0 for the empty slot.

This relies on MsgBase.Long6 accepting an int literal and comparing with one. The existing assignments of tmp.uiPlayerID into the array suggest the element type is Long6. I still need to check that Long6 has implicit conversions and an equality operator with int, so that 0 == m_uiRoomMem[index] keeps its meaning and does not fail to compile or pick a different overload. The same holds for the UseSkill and UseSkillFake calls in RopeController, where 0 is the "no target" id. The (int)data.usID keys only work without a cast if usID widens to int implicitly; that is probably true of a ushort-like field, but I should confirm it. There, fMaxY only seeds fY. If nothing else reads it, I can drop it, but I must check the loop first.

Behaviour has to stay identical. A test should check that a negative index is still ignored. Entering an empty slot should call Enter, and entering an occupied one should call ReEnter. After a leave clears slot j, the next enter into that slot should be a fresh Enter again. The barrier dictionary should still find and remove the same ids.